The scripted demo run only exercises the 2x pickup and plain coin collection, so the pet dog and the jet power-up are never seen in its printed output. The run should also start with the dog bought and switched on, and later give the player a jet pickup. That way one run covers those features too.

Right now Main clears PlayerPrefs and builds the scene. It places 30 coins, the first 15 on the ground at -3.6 and the rest raised to 0. It then sends the player's collider to the 2x pickup during the loop and prints state every 50 frames. Nothing turns the dog on, and no jet exists. I set "mobi_utility" and "mobi_utility_state" to 1 after DeleteAll and before Scene.Build. Build probably reads them at startup, so setting them afterwards would likely come too late.

I want the dog to have something to fetch near the end of the run. So coins past index 23 go back down to -3.6, while indices 15 to 23 stay raised. That gives a stretch of high coins, then a stretch of ground coins. The dog's tuning elsewhere is dropping to Speed 10 and FetchRange 3. I should check that the last ground coins still fall within what the dog picks up, and that they are not all taken by the player first. The jet pickup sits at x 50, past the last coin. Like the 2x pickup, I trigger it through SendMessage("OnTriggerEnter2D") at frame 50 * 9, rather than relying on real contact. The printed output should then show the speed jump and the jet sound.